In the Company window's week view, the forward and back arrows step the week number rather than the date. At the turn of the year this probably stalls or lands in the wrong week. The arrows should move exactly one week either way across New Year, with the week number and calendar following, and a test should pin this down.

In week view, navigateForward focuses WeekNo and adds one to its value rather than touching picDate. Backwards probably does the same in reverse. That ties navigation to the week-number control's range and year. From week 53 of 2026 there is no week 54 to step to, so the arrow probably gets stuck or wraps wrongly. The day and month branches already move picDate with AddDays and AddMonths. Moving picDate by seven days in week view fits that pattern and lets the existing date-change handling recompute WeekNo and the weekly calendar. I also drop the focus call and the doc-comment sentence about it.

The test opens the Company window for Anna on 28 December 2026 and switches to week view. It then checks the following:
- WeekNo reads 53.
- Forward gives an active date of 4 January 2027.
- Setting 1 January 2027 shows week 1.
- Backwards from there gives 25 December 2026 and week 52.

That last step also checks that stepping back keeps the weekday, so it lands on a Friday rather than jumping to a Monday.